Several test classes each carry their own loop for dismissing a battle's result screen by tapping OK. BattleTests has one, TournamentTests has one, and LastBattleTests and OptionsTests have inline copies. The copies have drifted apart. Some stop once a given text is gone and others once the home text appears. Some cap at 20 taps and one at 40. LastBattleTests waits for "WIN！" but then loops on "対戦結果です。". I want one shared, consistent way for a test to dismiss a result screen, so that a fix to its timing or tap position only has to be made once.

BattleTests.closeResult waits for "WIN！", then taps (64, 890) up to 20 times until the home text shows, then waits for that home text. TournamentTests.leaveResult waits for a text and taps until that same text disappears, also capped at 20. LastBattleTests inlines a 40-tap loop keyed on a different string from the one it waited for. OptionsTests loops 20 times on "対戦結果です". All of them do the same thing: tap OK until the result screen is gone. They differ in the stop condition, the cap and whether they first wait for a text (OptionsTests does not), and there is no clear reason for any of these differences.

I'll put a single closeResult(text) on GameRun. It waits for the text and taps OK until the text is no longer shown, with the larger cap of 40 so the slowest case (the last battle) still fits. I'm keying on "text gone" rather than "home text appears" because the result screen itself is the common element. The tournament flow returns to a bracket, not a home menu, and the options flow moves on to "EXPアップ". Callers that expect a home menu then call waitFor with their own text. That keeps the waiting for the next screen explicit and keeps the helper free of knowledge about any particular screen.

Each call site changes. BattleTests' four uses become closeResult("WIN！") followed by waitFor on the home text. TournamentTests passes "WIN！" or "LOSE...". LastBattleTests now stops on "WIN！" disappearing instead of "対戦結果です。". I should confirm that "WIN！" actually leaves the screen once the result rows have all been tapped through there. Otherwise the upload query could run before the upload happens. OptionsTests keeps its text. The existing assertions already cover the behaviour: saved gold, rank points, tournament results and the boss record. If those still pass, the shared helper is proven.